The job-list activities (favorites, search, similar, category and status lists) all keep their query results in a field called `koop`. That name is unclear and says nothing about what the field holds, which makes the code harder to read and maintain. Give the field a descriptive name consistently across these activities, with no change in behaviour.

This activity holds a `datamap.QueryResult[]` field named `koop`. It is filled from `CSDatabase.RunQuery` with the favorites query, checked for null or empty to set `bNone`, handed to `JobListAdapter2` in `OnCreate`, and assigned to `listAdapter.items` before `NotifyDataSetChanged`. The name is unclear and hides the field's purpose. The same pattern, with the same field name, appears in the search, Similar, category and status activities, so renaming only one would leave the code inconsistent. I'll rename it to `results` everywhere it appears.

This is a pure rename of a private field. Each use is a read or a write inside its own class, so nothing outside these classes depends on the name. I'm deliberately not pulling the shared query-and-bind logic into `ActivityA`. That would be a real refactor with behavioural risk, and the only need here is readability. The one thing to watch is that every use in each file is renamed, including the null check, the constructor argument and the `items` assignments. The compiler will flag any I miss. There is nothing new to test. The existing list screens should still populate and show the empty-state handling exactly as before.